A blank (unflashed) USB device that stays plugged in triggers a new NewDeviceNeedsFirmware event on every scan, not once per plugging-in. It should be reported only once. When the monitor stops, plugged-in devices' connections must also be closed, so no reader thread lingers.

In AddDeviceToList, a device not already in configured_devices is identified. When IdentifyDevice succeeds but reports first_identification, meaning the device is blank, the device is left out of device_list. That is why the next scan sees it as new again, identifies it again and raises the firmware event again. The fix is to list a blank device like any other, so later scans reuse it. The firmware event still comes from identification, so one plugging-in gives one event. I also update the doc comment to match.

Listing blanks has a consequence. Only the first scan that finds a blank device can report it, so the initial ScanDevices must not run in the constructor. It probably has to move to RunMonitorLoop, after this monitor's firmware handlers are attached. Since devices still plugged in at shutdown now stay in the list, the loop's exit should delete each one so their connections close. Tests should pin down exactly one firmware event over several seconds of scanning, an empty device-id list, no remaining "USBConnection r" threads after stopping with a device plugged, and that a replugged device reconnects.